Every FK login dialog (Moje Biuro, Insert Nexo, the generic FK login, Optima) carries its own copy of the same "Dokumenty" filter group. Each copy sets the same default dates and builds the same result fields by hand. Any change to the defaults or the fields has to be made several times and can drift between programs. I want one shared implementation of this group that every login dialog reuses.

Right now each login dialog's constructor sets dataOdEdit to the first day of the previous month, dataDoEdit to today and okresRoboczyEdit to the previous month. Each DialogItemResult then copies DataOd, DataDo, OkresRoboczy (normalised with CustomDateTime.FirstMonthDay), Niezatwierdzone and TrybPoprawiania into a LoginDialogResult. The duplication exists because every designer file declares its own pickers and checkboxes. I'll move those controls, their labels and the defaults into a GroupBox subclass in Common.FK.Dialogs. It gets a generic Wypelnij<T> constrained to LoginDialogResult, so OptimaLoginResult can keep its extra fields (OdwzorowanieKategorii, TypDokumentu, FasterInput) through an object initializer and still get the shared fields filled. I prefer this to a common base dialog class because the Optima dialog already overrides DialogItemResult from its own base.

Each designer file then declares filtrGroup as the new type and keeps only its own Location and Size. The constructors drop the default-setting code, and the now unused Common.Functions usings go. In Optima the System using goes too, since DateTime was its only use there. A test should check the defaults and that Wypelnij trims times to midnight and sets OkresRoboczy to the first of the month.